Several small problems in the logic editor need fixing, and each needs a regression test. A graph that holds a setter variable node, or an output whose link points at a connection that no longer exists, should still open and draw cleanly. Only the real links get painted, and the setter node must appear. Pressing the connection-drag manipulator on empty space, away from any input or output, currently throws; it should do nothing. Vector2, Vector3 and Vector4 outputs shown in the editor should keep the exact value assigned to them.

In the ManipulateConnection press handler, the code sets m_Active to true and then looks for an output under the pointer with FindOutput. If none is found, it falls back to FindInput and reads Input.InputGuid and Input.Type straight away. The comment there even says that a press that hits neither an output nor an input leaves Input null, so the next lines throw. A stray press on any element that carries this manipulator therefore ends in a null reference, and m_Active stays true.

The fix is small. If FindInput also returns null, I reset m_Active to false and return before DragIsFromOutput, DragSourceGuid or the spline colour are touched. I prefer this over adding a shared "no hit" path further down, because nothing after that point makes sense without a source. Clearing m_Active matters as much as the early return: if I left it set, a later move or release would act as if a drag were running. I will reword the comment so it says no drag starts. I still need to check whether the press handler captures the pointer before this branch. If it does, the release must be undone as well.

The other behaviours in the test are the setter node, the stale link and the vector values. They probably depend on loading and painting code in other places, and each needs a look on its own. The graph holds an Update node whose output ConnectionGuid is a fresh Guid that matches nothing. It also holds a string value connected to a String node in VarMode.setter. After BuildPage and one FrameLoop step I expect three nodes in the tree and exactly one painted stroke, coloured NodeTree.VarTypeColor of String. So the dangling link must be skipped instead of painted or allowed to throw, and the setter node must be created like any other node.

For the vectors, I build Vector2Output, Vector3Output and Vector4Output directly and call AddOutputConnector through the StringOutput base. Then I assign values whose x is 1.234f and read them back. The assertion pins the x component exactly, so any formatting or parsing that goes through the shown text must not change the stored value.

The test also places a small absolutely positioned stray element far from any node and attaches ManipulateConnection to it. It drags on that spot and then asserts that SplineIsActivelyDrawn is false. That pins the early return, and the test fails loudly if the press still throws. The cleanup in the finally block removes both the page and the stray element, so other tests see an unchanged panel.